Clean up the error-message mapping code by removing redundant temporaries. Several methods copy ewi.Number into a local that is used only once, as the switch subject. The hint-description helper also builds an array of enum values that nothing reads. The same store-then-return pattern appears in a few other classes. None of these change behaviour, but they add noise and invite warnings. The text and hint each method produces for every error number must stay exactly as it is.

Each of the four mapping methods does the same thing. It sets text from ewi.StringData and sets a default hint, which is ErrorHint.NoActions in three of them and SendMsg | KernRst in the fourth. It then copies ewi.Number into ewiNumber_ and switches on that copy. The copy is never used again, so switching directly on ewi.Number reads the same value. I assume Number is a plain field or a side-effect-free getter. It is read once either way, so even a computed property behaves identically.

In the hint-description method, arrOfEnums is filled from Enum.GetValues(t_) and never read. t_ itself is still needed below for the per-member loop, so only the array goes. I'll leave the loop logic untouched. Its comment says multi-flag values produce one sentence per set member, and nothing about that should change.

The sibling files have the same shape: a byte-array comparison result, a formatted zero-shift string, a new CHANNEL_KINEMATICS, and the constant 12 from GetSizeInBytes. Each is stored in a local only to be returned, and I'll return the expression directly. The try/catch around the comparison still returns false on exceptions. No public signature changes, so callers are unaffected. Tests already covering these mappings should pass unchanged. If any exist, a quick one should check a known code (2500 gives the zero-feedrate text) and confirm that hint descriptions for SendMsg | KernRst still yield two sentences.